The gauge band type names its range ends `Low` and `High`. That reads poorly beside the other names in the report engine, and it is easy to confuse with the gauge's own value or range. The ends should be called `Lower` and `Upper` everywhere they are used. The rendered gauge has to stay exactly as it is: the same band arcs, the same `data-chart-from`/`data-chart-to` attributes, the same tooltips and the same edge labels.

In the gauge drawing code, each band's arc runs between `ReportChartGauge.Fraction(chart, item.Low)` and `Fraction(chart, item.High)`, and the same two values are written into the `data-chart-from` and `data-chart-to` attributes. The edge labels come from every band's `Low` plus the last band's `High`. Other parts of the report code are getting clearer names at the same time (`frz`, `frw` and `fry` become `barcodes`, `resources` and `fonts`). The band bounds get the same treatment, with `Lower` and `Upper` as the new names. This is purely a rename, so I keep every expression the same: the same fractions, the same attribute names and values, and the same edge sequence built from `bands.Select(...)` and `Append(bands[^1].Upper)`. I won't rename the attributes themselves, because scripts or tests that read the SVG probably depend on `data-chart-from` and `data-chart-to`.

The band record itself has to be renamed, and so does everything else that reads the band bounds. That probably includes `ReportChartGauge.Range`, which builds the tooltip, any validation of band order or overlap, serialization or JSON property names, and the other renderers. I still need to check those. If the bands are serialized, renaming the properties could break stored definitions unless the old names are still accepted. A test should render a gauge with several bands and check the arc paths, the attribute values, the titles and the edge label texts against the current output.